On a screen where either the width or the height is exactly 2240 pixels, the layout setup returns before the camera descent speed is computed. _cameraSpeed is left unset, so the opening camera move does not play as it should. Such screens should keep their current field of view, camera height, panel offsets and catapult position. They should still get a proper descent speed based on the initial camera height.

Right now the setup looks up _catapultP and then tests whether Screen.height or Screen.width equals 2240. If so it returns at once. That skips the aspect-ratio branches, which is intended, but it also skips the final assignment of _cameraSpeed, which is not. The comment near that assignment says a 2240 screen should keep the initial _cameraY of 26.8 and descend at (26.8 - 3.3) / 90 ≈ 0.261 per frame. With the early return that never happens, and _cameraSpeed probably stays at its default of zero. The camera would then never reach CAMERA_TARGET_Y on those devices.

I could copy the _cameraSpeed line in front of the return, but then the formula would live in two places that can drift apart. Instead I'll make the 2240 check an empty first arm and turn the existing tall-layout test into an else-if. Any other branches after it should stay part of the same chain, which I still need to check. This keeps the skip of the layout changes and the catapult reposition. Control then falls through to the single _cameraSpeed computation, and the comments need rewording to match. A test should set up a 2240-wide screen and a 2240-tall screen and assert that the field of view and _cameraY are unchanged and _cameraSpeed is about 0.261. A 1080x2340 screen should still take set 0 and get about 0.228.